Loading recruitment round positions ignores the start of the date range. Whatever Day_Start is set to, the load returns every position dated on or before Day_End, so a screen that asks for a specific window gets all earlier positions as well. With the default of today for both bounds, that means everything up to today instead of just today's positions. The load should honour both bounds when both are set, keep today as the default window, and still work when the start bound is left unset.

LoadData builds its SQL with only TDate <= @TDate and binds Day_End to that one parameter. There is a branch that checks both Day_Start and Day_End against the 1899-12-30 sentinel and then calls Replace on "<@command>". But the query text never contains that marker, so Replace does nothing and Day_Start never reaches the database. Even if the marker were there, the inserted clause reuses @TDate, which would compare TDate against Day_End on both sides. That would collapse the range to a single day instead of running from Day_Start to Day_End.

The nested check and the Replace call already show the intended shape, so I'll finish that design instead of building the WHERE clause by string concatenation elsewhere. I'll put "<@command>" into the query just before ORDER BY. When both bounds differ from the sentinel, it becomes " AND TDate >= @TDate_Start". After that, an unconditional Replace with an empty string clears any leftover marker, so it never reaches SQL Server. I'll add the TDate_Start parameter only when the final SQL references it, because binding a parameter the text doesn't use is pointless and could differ by provider. The class and method comments need updating, since they currently describe the up-to-today behaviour.

Edge cases worth pinning in tests:
- Default construction should return only rows dated today. Since DateTime.Today has no time part, rows with a later time of day on the same date would fall outside TDate <= @TDate. That is worth checking against how TDate is actually stored.
- With Day_Start at the sentinel, only the upper bound applies.
- A window of several days should include both endpoints.
- With Day_End at the sentinel, the filter drops to TDate <= 1899-12-30, so callers probably shouldn't leave it unset.